The Downloads organizer view, and a few engine and default-browser classes next to it, carry comments that cite internal tracker numbers and spec sections: "idea #21", "(#24)", "(#36)", "engine §3.74", "engine §3.75". Someone reading the code has no way to look these up, so they only add noise and send readers after references that lead nowhere. Every comment should still explain the behaviour and the reason for it, just without the numbers. The behaviour of the organizer and the browser-awareness code must not change at all.

The Downloads organizer view is well commented, and many of those comments end with a tracker number in parentheses. The class summary starts with "idea #21". The move summary mentions "idea #23". Inline remarks about `_busy`, the chip rows, the virtualised list, the auto-scan on `Loaded`, the two-minute `CancellationTokenSource`, `Ui.OwnerHandle`, and leaving out unfinished downloads all carry "(#24)". The journal comment ends in "(#36)", and the recycle summary cites "(#21)". The sentences explain the behaviour fully without these tags. The numbers only pointed at some outside list that a reader of the source cannot reach.

I plan to remove only the tags and keep every sentence. Deleting the whole comments would be the wrong approach. Several of them carry reasons that are not obvious from the code. `ToList` forces the recycles onto the worker thread. The owner handle is read on the UI thread. "Clear selection" unticks hidden rows so that selections hidden by a filter do not quietly come back. Unfinished downloads are skipped because the browser is still writing them. These are the reasons the comments are worth having, so the text stays and only the parenthetical or leading reference goes.

Punctuation needs care in a few spots where a tag sat in the middle of a sentence. In the auto-scan comment, "the first time the tool opens (#24). LoadAsync is reused" becomes "the first time the tool opens. LoadAsync is reused". In `SetAllShown`, "the rows the filters happen to show (#24): otherwise" becomes "show: otherwise", so the colon still connects the two clauses. In the move summary, "(idea #23)," becomes just the comma. In the class summary, "Downloads organizer (idea #21): lists" becomes "Downloads organizer: lists". When a tag ends a line, as with the trailing "// bound a hung network share (#24)", I remove it together with the space before it, so no trailing whitespace is left.

The same kind of reference appears in other files that belong to this feature. The organizer's engine summary cites "engine §3.75". The two default-browser summaries cite "engine §3.74". I'll edit those in the same pass, removing the section mark and keeping the sentence around it. Other files in the project probably still contain similar tags. A search for "(#" and "§" across the source would find them. For now I'm keeping the scope to these files.

Every change is inside a comment or an XML doc summary, so nothing executable is affected. The `_busy` guard, the rule that keeps "Unfinished download" items out of the move, the scan timeout, the journal built from `ToolboxJournal.MoveList`, and the button enabling in `UpdateSelected` all stay exactly as they are. The doc summaries still have to be well-formed XML after the edit. Removing text inside `<summary>` elements cannot break that, but I'll check that the surrounding lines still read as whole sentences.

No test can observe comment text, so the existing tests for the organizer and the browser-awareness classes should pass unchanged. The best check is a clean build with documentation warnings enabled, so that no summary ends up malformed. After that, I'll search the edited files for leftover "#" digits or "§" to confirm none remain, and skim each edited comment to make sure it still reads naturally.